The item tests only exercise the stat-raising flasks through accuracy. Nothing checks that a Speed flask actually adds movement to the hero who drinks it, or that a Fortify flask raises both current and maximum health. These flask types could break unnoticed. I want test coverage proving each one applies its bonus to the right hero when drunk from the inventory card.

The existing flask test drinks Eagle Eye and checks the dwarf's modified accuracy. Its name also claims the stat rises "for its turns", but the body seems to check only the raise, the block on a second flask and the cure. I'll shorten the name so it claims only what it checks. Speed and Fortify go through the same Drink path but are never asserted. I'll add a separate test instead of stretching that one, because it already carries the one-flask-at-a-time rule. Using one hero per flask also keeps that rule from interfering.

The new test sets up two rows with the existing Potion helper: Speed with amount 2 and Fortify with amount 4. It adds both items to the inventory and records payter's movement plus the dwarf's health and max health before anything is drunk. Payter drinks Speed through OpenCard(level, 3), and movement must rise by exactly 2. Then I call cycleEntity(true) and use Player.RunUntil to wait until the dungeon manager's current entity is the dwarf, so the Fortify flask lands on the right hero. That wait probably depends on the turn-switch animation. After the dwarf drinks, both getHealthMax and getHealth must go up by 4. Checking current health as well as the max catches the case where only the ceiling is raised. NoErrors ends the test, as the others do.